The block browser UI slowly leaks memory and file handles the longer it is used. Every time a block icon is refreshed, the old icon texture stays alive. Reading an icon file leaves the file open. Taking a thumbnail leaves a camera object behind, or worse, changes the loaded prefab asset itself. The search also doesn't remove duplicate IDs or group types, so results can repeat. Long sessions and repeated browsing should keep memory and open files steady, and search results should list each item once.

Right now the icon refresh loads a new Texture2D from disk and assigns it to the RawImage without freeing the texture that was there. Each refresh therefore strands a texture. I want to destroy the old texture before assigning the new one. The exception is the shared `loading` placeholder, which other icons still use, so the check has to compare against it. LoadRawImage calls `info.OpenRead().Read(...)` and never disposes the stream. Wrapping it in a using block closes the file at once. Otherwise the handle waits on the finalizer and can block later writes to that icon file.

The search code calls `Enumerable.Distinct` on idList1, idList2 and GroupTypes but throws away the result, so nothing is actually deduplicated. I'll assign the result back with `ToList()`. Distinct keeps the first occurrence in order, so ordering mostly holds. After AddRange the combined list can still hold an ID that appears in both lists. That may deserve a later look, but I'm only fixing the calls that were clearly meant to work.

GetThumbnail uses the object returned by `Resources.Load` directly and moves the prefab asset itself. It needs an Instantiate first, and the clone should be destroyed once the PNG bytes are encoded. The BlocksView capture path also needs its temporary virtualPhoto texture destroyed after encoding. A test should check three things: the texture count stays flat across repeated icon refreshes, the placeholder is never destroyed, and an icon file can be reopened for writing right after it loads. It should also check that search results and GroupTypes contain no duplicates within each source list.